When schedulers are removed or replaced through the scheduler settings dialog, the scheduler list kept by the board API changes, but nothing is told about it. Listeners of the scheduler status event, such as the status list, stay stale until some later event. The wanted outcome is that every change to the scheduler list notifies them at once, so removed schedulers disappear immediately.

SetSchedulerList clones the given Schedulers into m_schedulers. If the local scheduler at 127.0.0.1 is not already in the list, it inserts one at the front, using Board.GetSchedulerIpPort(). It then returns without any notification. The class already has a SchedulerStatusChanged event, probably raised when a scheduler's status updates. Because replacing the list does not raise it, views built from it keep showing entries that are gone. I could make every caller raise the event after setting the list, but putting it in SetSchedulerList covers every path and keeps the list and the notice in step.

I raise the event only after the local scheduler is inserted, so handlers see the final list. I guard against a null event, pass this as the sender, and use EventArgs.Empty. I update the doc comment to say the method also notifies. One thing to keep in mind is that handlers run on whatever thread calls SetSchedulerList, so UI subscribers may still need a look. A test should open the dialog with two schedulers, remove one, and check the list at once. It should then remove all and check that the list is empty.